Spawned pedestrians never use the last entry in the male and female model arrays in PeopleContainer, so one look per sex is never seen. Every configured model should have an equal chance of appearing, so the crowds use all the art that was added.

When it picks a model, PedsCYVEVIASegueWayPointSoPedestre calls Random.Range(0, homens.Length - 1), and does the same for mulheres. The int overload of Unity's Random.Range already excludes the upper bound. Subtracting one as well means the last index can never come up. With two models per sex, the pedestrian always gets index 0. The fix is to pass Length as the bound. The same index r or r1 is then used to look up homensEmPe and mulheresEmPe, so those parallel arrays have to be at least as long as the base arrays, which is probably already the case.

The same off-by-one appears in PedsCYVEVIASegueWayPoint and in SpawnPedParado for the figurantes arrays, so I fix all three the same way. A test should fill PeopleContainer with two models per sex and fix the random seed. It should check that the spawned model's name matches homem or mulher with index 0 or 1, so either index is accepted and nothing goes out of bounds.